The printer job output ends with a stray byte where the PCL reset (Escape E) should be, so the printer is never reset after a job. Both output paths should finish with the raster end command followed by a real reset, and tests should verify it.

Both the buffered writer path and the pipe path build the reset as the literal "\x1BE". In C#, \x is greedy and takes up to four hex digits. That literal is therefore the single character U+01BE, not ESC followed by 'E'. Encoding.ASCII.GetBytes then turns that character into '?'. The preceding "\x1b*rC" is unaffected because '*' is not a hex digit. The simplest fix that keeps the surrounding style is to split the literal into "\x1B" + "E". A \u001B form would also work, but concatenation makes the boundary obvious. I'll apply it at both sites and look for other \x escapes followed by hex letters.

The test helper PassStream sets Ended as soon as it parses a raster end command, so it never notices the broken reset. Instead, Ended should require that the last six bytes are exactly ESC*rC followed by ESC E. That catches the bad byte and any trailing garbage.